The T2000 printer's document configuration no longer builds against the current document settings: the half-cut and full-cut settings don't match the types the native command service expects. The T2000 should again send the right half-cut and full-cut commands when a document prints.

The T2000 configuration step builds a byte list from the native command service: centre line, underline, then half cut and full cut, the last two keyed by the media dimension code. HalfCutCommand and FullCutCommand take the printer's own MarkerSeparator and FullCut types. The HalfCutSettings and FullCutSettings on the document settings no longer come in as those types, probably because they are now declared more generally and shared across printer models. So passing them straight through fails.

I'll cast each setting explicitly to MarkerSeparator and FullCut at the call. The alternatives are widening the command service signatures or narrowing the settings type again. Widening would spread the general type into the T2000 command code. Narrowing would undo whatever the shared settings need, so both have a wider reach than this one call. The cast needs the two value sets to line up. If the properties are plain enums or numbers, an out-of-range value still casts and passes an undefined value on. If they are boxed, a wrong type throws, much like the printer-settings cast that follows. Both points still need a look. A test should check that each half-cut and full-cut setting produces the same bytes as the matching MarkerSeparator or FullCut value.